Several UI test classes each carry their own timer loop for driving a modal dialog while it is open, and these loops differ in small ways. Only one of them fails when the dialog never appears. I want one shared way to answer modal dialogs in tests. It should wait until the dialog is ready and fail clearly when the dialog was not shown.

Right now RunTabTests has a private WithDialog that polls Application.OpenForms every 100 ms. It hands the first form of type T to a callback once, and then asserts that the form was seen. The replenish test in the same class still inlines its own timer and never checks that the dialog appeared. CommandsTabTests has AnswerDialog, which adds a readiness predicate but has no assertion. FirmwareFileTests inlines a 200 ms timer that waits until the picker grid has at least two rows. Because these copies differ, one test can pass silently even though its dialog never opened.

I'll move the helper onto StandInDevice as a public shared method, since the tests already lean on that class for WaitFor. The readiness predicate becomes optional. The callback still runs only once, and the method asserts afterwards that the callback ran. I put ready last and make it Optional so the common case stays short. Form and Timer get namespace-qualified names because this file probably lacks the Windows.Forms import. The seen flag replaces stopping the timer, so the callback runs only once while the timer keeps ticking. Each test moves over to the shared helper. The modal call returns only after the dialog closes, so I don't see how to test the assertion path directly beyond the existing tests.